Winning a league's last fight, its boss, never marks that league as finished. The league map therefore never shows the won league's crown, either right away or after a relaunch. Fix this so the crown appears and persists, and cover it with a test.

The code that runs after the last fight of a league marks the next league as unlockable and saves it. It leaves the current league's IsFinished untouched, and its comment says so outright. So nothing ever records the win, and the league map, which probably reads IsFinished to show the crown, stays crownless even after a relaunch. The fix is to set IsFinished on the current LeagueMode there and call SaveStatus on it, alongside the existing save of the linked league. I'll update the comment to match. IsLocked stays as it is.

For the test, the league map tests need to drive a real fight: start the first league's boss fight (AllFights index 4), knock out the opponent, rip off, and wait for the menu. FightTests already has KnockOutAndRipOff and MenuAskedFor as private statics. I'll make them internal so I can reuse them rather than duplicate them. The test should pin down three states: the crown hidden before the win, shown after it, and still shown after GameBoot.Quit and Launch.